The AD9577 clock code on the ADS7 driver has several faults. The divider search can pick an output divider of 32, which does not fit its 5-bit register field and corrupts the prescaler bits. Reading back the frequency of outputs 0 and 1 ignores the offset of 80 that is applied when the feedback divider is written, so the reported value is wrong. Reading outputs 2 and 3 throws a divide-by-zero after they have been set. The FPGA configuration file is also not closed if reading it fails. Frequencies set should read back correctly, and none of these operations should fault.

The AD9577 frequency code does an exhaustive search with FBDIV from 80 to 131, PDIV from 2 to 6 and ODIV from 1 to 32. It writes FBDIV minus 80 into AF0 and packs PDIV into bits 7..5 and ODIV into bits 4..0 of ADV0. The existing comments already admit the trouble. ODIV 32 is 0b100000, so ORing it in sets bit 5, which belongs to PDIV. If the search ever lands on 32 with an even PDIV, the register gets a different PDIV than the one chosen.

The cleanest fix is to stop the search from producing a value that cannot be stored, so I cap the ODIV loop at 31. Masking ODIV at write time would be worse, because 32 would quietly become 0 and the programmed frequency would no longer match what the search computed. I also correct the loop-count comment to 52 × 5 × 31 and replace the warning about spilling into PDIV with a note that the bound keeps ODIV within 5 bits.

The readback has a matching error. It takes AF0 and BF3 masked to 5 bits and uses them directly as FBDIV. SetFrequency stores FBDIV minus 80, so the existing comment's example of FBDIV 96 reads back as 16 and the computed frequency is off by a large factor. I add 80 back to both fbdiv0 and fbdiv1. For fbdiv1 I am assuming the output 2/3 branch of SetFrequency uses the same minus-80 encoding in BF3. I still need to check that branch before relying on it. The valid VCO range corresponds to FBDIV 86–102, so the stored values of 6–22 fit the 5-bit mask.

Outputs 2 and 3 compute fbdiv1 plus fbdiv2 divided by fbdiv3 in integer arithmetic, where fbdiv3 comes from BF2. The comment there says SetFrequency writes 0 to BF2 for those outputs, so the division always throws after setup. I guard it so that a zero BF2 adds no fractional part. A zero denominator most plausibly means the fractional mode is unused, so treating it as integer-N is reasonable. I keep the integer division otherwise, because changing the fractional math is outside this fix, and I rewrite the comment to describe the guarded behaviour.

Separately, the FPGA download path opens a FileStream and a BinaryReader and only closes the stream at the end. If ReadBytes throws, the handle leaks and later attempts may fail with a file-in-use error. Wrapping both in using blocks and declaring fileData outside them keeps the rest of the download logic unchanged while guaranteeing release. The (int)fs.Length cast stays as it is, since configuration files are small.

For tests, I want a set-then-read round trip on output 0 at 200 MHz. The comment names FBDIV 96, PDIV 3 and ODIV 4 as an exact match for that, so the readback should return 200 MHz, not a value computed with 16. I also want a check that no requested frequency leads to an ADV0 byte whose PDIV bits differ from the chosen best_PDIV. That effectively means the chosen ODIV is never 32 alongside an even PDIV. A third test should read outputs 2 and 3 after SetFrequency with BF2 zero and confirm it returns without throwing, and with the expected integer-N value once the BF3 encoding is confirmed. Finally, simulating a read failure on the config file should show the file can be reopened afterwards.